The work schedule service uses the unclear word "Pelrimex" to mean collections of identifiers: position, shift type, summary, employee and work scheme lists, the early-position gate, and its disabled-reason enum. Readers cannot tell what these hold. Rename them so they read plainly as ids, with no change in behaviour.

Right now the row-combining path calls EvaluateEarlyPositionPelrimexGate. It gets back a list of long position identifiers and a WorkScheduleEarlyPositionPelrimexGateDisabledReason. It then passes both, with options.Filters.PositionPelrimex?.Count ?? 0, into CombineRowsWithAssignedPositions. The suffix is unclear, while the values are plainly lists of ids. The comments say "early position pelrimex", which adds to the confusion. I'll rename the suffix to "Ids" throughout: the gate method in both its declarations, the enum, the filter properties PositionPelrimex and ShiftTypePelrimex, ActiveSummaryPelrimex, the cache helper GetPositionDataMapForPositionPelrimexAndAddMissing, ListDistinctEmployeePelrimex, locals, and comments.

This is a pure rename. The logic, the null and empty checks on the filters, and the count fallback to 0 all stay as they are. Every caller and declaration has to move together or the build breaks. That includes the enum declaration, the filter cargo type and the cache class, which I still need to update and check. If the filter cargo is serialized, renaming its properties may change the wire names, so I need to look at whether that matters to clients. For tests, a build plus the existing gate and filter tests should be enough to pin down that nothing changes.